In the traction map editors, an axis cell on the speed/RPM row grid or the map column grid can be left empty or given a number too large for its unit. The editor then either fails when it reads the cell, or shows a "too large" warning and still keeps the bad value. Either way the cell ends up holding a value it cannot use. Such a cell should go back to its last good value, in every editor that shares these grids.

At present, DataGridRPMrows_CellEndEdit_1 and dataGridMap_CellEndEdit read the edited cell with Convert.ToInt32 and nothing checks it first. An empty or non-numeric string probably makes that conversion throw. An RPM value beyond short range is not checked at all. For the map axis, the too-large branch calls dataGridMap.CancelEdit(), but CellEndEdit fires once the edit has already been committed. So the cancel probably does nothing, and the oversized value stays in the cell after the message box. The other editors have the same handlers, including the one built on dataGridTop.

My plan has two parts. First, at the top of each handler, I try to parse the cell. For the RPM rows I parse as short, because that is the storage unit, so an out-of-range value like 99999 fails and falls back to rpmRows[e.RowIndex] without any message. For the map axis I parse as int and restore mapCols[e.ColumnIndex] on failure. That way an over-range value still reaches the existing greater-than-short.MaxValue check, which shows its message. Second, instead of calling CancelEdit, I write mapCols back into the cell directly.

I still need to check that rpmRows and mapCols really hold the last committed values. The tests should type into the cells the way a user does, with an empty value and with too-large values, and confirm the old value comes back. When a message box appears, the test should answer it.